The barcode entry screens (SaisieCodeBarres) refer to code kinds, client kinds, receipt kinds, a supplier-return operation and line states by names that the shared DalvaFen enums do not define, so that project does not build. Those names should exist with sensible meanings, and every existing member and its numeric value must stay exactly as it is.

The DalvaFen enums already carry several aliases, such as Automatique = Ean13, Entreprise = ClientMoral and Modifier = Partielle. The barcode code, though, asks for names that are not there: PRINCIPAL, EAN13, PAP and PLU for code kinds; particulier and professionnel for client kinds; Achat through Transfert for receipts; OpMvt.Retour; and Modifie, QteOK and QteOkAjustENC for line states. I could rename those call sites, and I am already fixing a few Port.TypeSaisie names on the barcode side. But this vocabulary probably runs through much of that code, so adding the names here is the smaller change and leaves other users of the enums alone.

Where a name clearly means an existing member, I make it an alias. PRINCIPAL is Ean13, EAN13 is Gencod, particulier is Client, professionnel is ClientMoral, and OpMvt.Retour is RT. OpMvt is cast to an int flag when an entmvtbar header is written, so a return still stores RT's value. C# is case-sensitive, so EAN13 and Ean13 can both exist, but they must not be confused. Names with no equivalent get fresh values well away from the rest: 100 and 101, 4096 to 4103, and 10 to 12. I still need to check that none of these clash with values used elsewhere or stored in the database. Aliases also make ToString, GetName and Description lookups ambiguous, so code that turns a value back into a name needs a look. A test should check that each alias equals its target, that the new values are distinct from existing members, and that the barcode project builds.